In the custom reboot task sequence editor, three things go wrong. When a sequence has several steps, the run-as account and password found in one step are lost if a later step leaves those fields blank. The password box is locked as confirmed even when the password does not validate. The name error also clears when the name is empty. Stored credentials should survive the step scan, an invalid password should stay editable, and an empty name should keep its error.

The loop over steps assigns account and password straight from GetROStringProperty on each step. It only breaks once both are non-empty. If one step carries the UserAccount and the next carries only the UserPassword, or has neither, the earlier value is overwritten with an empty string. I'll read each step's values into locals and only replace account or password when the new value is non-empty. That way a value gathered from an earlier step persists, and the existing both-present break still ends the search. Stopping at the first step with any credential would not work, because the two pieces can sit on different steps.

In the password confirm handler, ValidatePwd runs, but textBoxPwd2 is then disabled and the dirty flag set on isValidAccount alone. I'll require isValidPwd as well, so a mismatched or empty password stays editable. textBoxName_TextChanged tests Text against null, and Text is probably never null, so the error always clears. Using string.IsNullOrEmpty keeps the error on an empty name. Tests should cover credentials split across two steps, a blank later step not erasing them, the confirm box staying enabled for a bad password, and an empty name keeping its error.